Several small accessors in Module1 carry a leftover pattern. css, TunePath, DataFileName, InfoFileName, StringChars, FileNameWithoutPath and SlashedFileNameWithoutPath each declare a `result` local, assign the computed value to it, and then return it on the next line. The extra variable does nothing, clutters functions that are already hard to read because of raw pointer offsets, and hides the real data flow. I want these functions to return their values directly. Every pointer and index they produce must stay exactly the same, including the null that InfoFileName returns for an empty string.

Most of these functions compute their answer into a working local and then copy it into a separate `result` local just to return it. In the string accessors (css, TunePath, DataFileName, StringChars), the working local is `chars`. It is chosen by the small-string check: if the 32-bit word at offset 20 of the std.basic_string is at least 16, the characters live on the heap and the first word is dereferenced. Otherwise the characters are inline and the string's own address is used. Then `result = chars; return result;`. `result` never holds anything but a copy, so it can go.

InfoFileName is slightly different. It checks the length word at offset 112 of the SidTuneInfoImpl. If that word is nonzero, it resolves `chars` for the string at offset 96 the same way. If it is zero, it sets `result = null`. Both branches already end in a return, so each can return its value directly: `chars` in one and `null` in the other. The null-for-empty behaviour is deliberate, and the comment says so, so I keep that branch exactly as it is.

FileNameWithoutPath and SlashedFileNameWithoutPath return `lastSeparator + 1` in two places. The first is the early exit when `0u >= length`; there `lastSeparator` is still `uint.MaxValue`, so the unsigned addition wraps to 0. The second is after the do/while scan. I return the expression directly in both places. Because the arithmetic stays in uint, the wraparound to 0 for an empty string is preserved. I must not touch the `0u >= length` comparison or the loop bounds, only the way the value leaves the function.

I could go further: collapse the if/else over `chars` into a conditional expression, or route all the string accessors through StringChars, since they repeat its body with a different offset. That would be a bigger restructuring. It would also mix a behaviour-neutral cleanup with a change in how the code is shaped. The offset-based pointer reads are subtle enough that I would rather review that separately. So I keep the `chars` locals and branch structure, and drop only the redundant `result` indirection.

Nothing outside these functions should need adjusting. The signatures, return types and attributes stay the same, and no other code can see the removed locals. It's probably still worth searching the file for other functions with the same `result = x; return result;` shape that I might want to handle consistently. For this change, though, I limit myself to the functions listed.

Tests should confirm the behaviour is unchanged. The string accessors should return the inline address for short strings (capacity word below 16) and the heap pointer for longer ones. InfoFileName should return null when the length at offset 112 is zero and a valid pointer otherwise. Both FileNameWithoutPath variants should return 0 for an empty string, 0 for a string with no separators, and the index just past the last separator when one is present.